In the asset disposal cancellation list, scanning several asset barcodes one after another keeps only the most recently scanned asset in the detail lines; every earlier asset vanishes. Users cancelling disposals for a batch of assets have to handle them one at a time. Scanning each barcode and pressing Enter should add that asset to the lines, so the list ends up holding every scanned asset in scan order.

AddAssetDisposeDtl clears dtFA_AssetDisposeDtl before walking the rows it is given. The copy-dialog path, which loads lines from an earlier disposal document and sets xfTxtBtnInAssetDisposeID, wants the table replaced wholesale, so the clear makes sense there. But the barcode textbox handler probably goes through the same helper with a single row, so each Enter wipes what was scanned before. The helper ends up serving two callers with different intent.

Rather than adding a flag to AddAssetDisposeDtl, I'll move the Rows.Clear() out of the helper and into the copy path, just before it calls AddAssetDisposeDtl(rowSubCopy). Then the helper only appends, and the caller that wants a reset says so. The helper already has a skip check inside its loop, which probably handles duplicates, so scanning the same code twice should still not double a line. I need to confirm the barcode handler actually calls AddAssetDisposeDtl, and look for other callers that might have depended on the clear.

The test creates two assets, marks both with DisposeState=1, opens FA_AssetDisposeCancelList through GetBaseForm, and reaches the private xfTxtBoxAssetBarCode field and the xfTxtBoxAssetBarCode_KeyDown handler by reflection. It sends Enter for each code, then checks that dtFA_AssetDisposeDtl holds exactly both barcodes in scan order. The form is disposed in a finally block so a failure doesn't leak a window.